The random course setup no longer builds. The random-creation parameter types were renamed to TrapezoidNormal, TrapezoidInclined, SpeedDown and so on, but the code that rolls the random percentages still uses the old member names. Please bring it in line with the new names. Random courses should get the same split as before: the two trapezoid types roll the larger share, and every type from SpeedDown up to Max rolls the smaller one. No slot may be left out.

When a new random course starts, the code makes a fresh randomParam array sized to RadomCreateParamType.Max and fills it with two loops. The first loop runs from Normal through Angle inclusive and rolls (int)(rnd.NextDouble() * 0.5 * 100). The second runs from Straight up to, but not including, Max and rolls the 0.2 share. A later loop that sets floorEditBulgePercentage also starts at Straight. The enum now lists TrapezoidNormal, TrapezoidInclined, SpeedDown, DownFloor, Boost, Jump, Scrool, Special, Max, so Normal, Angle and Straight no longer exist and the file fails to compile. The same kind of rename hits other places too, such as CourseType.Fixed becoming FixedListCreate and RunMode.Normal becoming Game, and those are handled alongside this.

I keep the loop structure and only change the bounds. The first loop becomes TrapezoidNormal through TrapezoidInclined, and the second becomes SpeedDown up to Max. Because SpeedDown comes right after TrapezoidInclined in the enum, the two ranges meet with no gap and no overlap, which is what the comment above them requires. It matters because each new array starts at zero, so a skipped slot would quietly become a 0% chance. I could have hard-coded index numbers, but that would break again on the next reordering. The comments inside the loops still use the old names and probably need updating too. A test should check that every index from 0 to Max-1 is written, that the first two stay below 50 and the rest below 20.